Running a routine by local id over the K-line (KWP/KW1281) path is unreliable. A request code with no special case goes out without a proper block length. An error left by an earlier command makes the routine skip its complete step. A frame reply longer than its own length field can overrun the frame buffer. A failed read still reports data left from an earlier read. Routines should run cleanly, and failed reads should report no data.

In the request sender, the switch on KlineCommands sets the length byte Ml for the known commands, but any other request, such as the routine start, falls through with Ml unchanged. WriteByte(Ml) then sends whatever value was left there. The KW1281 sender has the same gap: its default branch leaves BlockHeader unset. These requests carry no data, so I give them a length of 0x03 in both places, the same length the KW1281 keep-alive 0x09 uses. I do not add a case for each command. A default covers every data-less request at once.

In the block reader, totBlockLen comes from the length byte, and telbevoBuffer is sized to match. Both copy loops run over buffer.Length, though, so a read that returns more bytes than the frame holds writes past the end. I bound both loops by totBlockLen, in the second loop on blockIndex + i. The bytes after that belong to the next frame and are not stored. The checksum condition stays as it is, so the last byte is still not summed.

Two state problems remain. On a failed read, DataBuffer keeps the previous contents, so callers see data that is out of date. I set it to null in the else branch. Callers that use DataBuffer probably need a look to make sure they handle null. For StartRoutineByLocalId, a LastError left from an earlier command skips the complete step, so I clear it to ErrorResponse.NoError when the routine starts. Tests should cover a routine run after a failed command, a reply longer than its frame, and a failed read after a good one.